Binding this control to one model and then to a different model leaves it misbehaving. After a rebind, clicking a link opens its dialog once for every bind the control has seen. The previous model's nrh, nrz and any lists also keep their change subscriptions, so edits to a model that is no longer shown still rewrite the link captions and keep the control referenced. Rebinding to a new model should behave like binding once: one dialog per click, and link counts that follow only the currently bound model.

Right now Bind returns early only when the same model instance comes in again. For any other model it sets Model and then runs all of its wiring again. It attaches fresh Click lambdas to linkLabelEx and the other links, and fresh anonymous ListChanged lambdas to Model.nrh, Model.nrz and Model.any. Neither the click handlers nor the list handlers are ever detached. So each rebind to a different model stacks one more click handler per link, and one click opens the dialog several times. The old model's lists also keep their lambdas. Those lambdas read the Model property, not the list they were attached to, so a change on the old list rewrites the caption using the new model's count. They also keep the control alive through the old model.

The two kinds of handler need different treatment. The click handlers belong to the control and not to any model, so they only need attaching once. A private bool, linksAttached, guards that block, and later binds skip it. I need to check that the click bodies read Model when they run rather than capturing the model parameter. Otherwise a single attachment would keep opening dialogs for the first model. The list handlers belong to a specific model's lists, so they have to move with the model. Anonymous lambdas cannot be unsubscribed, so I keep each one in a ListChangedEventHandler field: nrhListChanged, nrzListChanged and anyListChanged. Before Model is reassigned, I remove those handlers from the outgoing model's three lists. Then I create new handlers, store them, and attach them to the incoming model.

I could instead unsubscribe and resubscribe the click handlers on every bind as well. But they do not depend on the model, and keeping them as stored delegates would mean more fields for no benefit. A one-time flag is simpler.

The first bind has Model null, so the detach step is guarded by a null check. The handler fields are still null at that point anyway. The early return for the same instance stays in place and still runs before any detaching, so rebinding the same object changes nothing. The grid DataSource assignments and the initial caption text still run on every bind, which is what a new model needs.

A test should bind model A and then model B, click each link once, and assert that exactly one dialog opens. It should then change A.nrh and check that linkLabelEx.Text does not change. Changing B.nrh should update the text, so that three entries show "nrh (3)" and an empty list shows plain "nrh". The same checks apply to nrz and any. Binding B a second time should leave the handler counts unchanged.